The lobby tests each build their own copy of the lobby's screens by hand: the stage map, its stage buttons and difficulty menu, the stage button, the rate-us popup, the character stand and the sound listener. These copies drift from what the game's lobby scene and prefabs really hold. They also repeat the same wiring across test files. The tests should instead use the lobby scene as the game builds it, one screen at a time, and use the registered prefabs. That way the tests exercise the same structure the running game loads when it returns to the lobby.

Right now the stage tests build the scroll-stage map inline. The code makes an inactive root, adds UI_ScrollStage and a Camera, and hangs children off it through LobbyHost.Add and LobbyHost.Child: a scroll view with a panel, a character panel with a huge clip region, the shadow, the stage info panel, forty-five Button_ScrollStage rows each spaced -60 apart, the difficulty sprite, its button and three difficulty colliders with grade sprites. Only then does it activate the root. The Button_Stage test builds its button by adding a label and a particle system by hand. The rate-us test builds UIRateUs with a hidden Popup child. None of this is shared with the game side, so any difference from the real scene stays invisible.

The cause is that the test-side LobbyHost has been playing the scene's role: message box, sound listener, fade shadow, character root, prefab registration. A scene-side LobbyScene now owns the lobby's construction. It registers the "Lobby" scene and the UI prefabs, Button_Stage among them, and exposes a builder per screen that the tests can call alone. LobbyHost shrinks to the player's data and the taps. It loses RegisterPrefabs, MakeCharacterRoot, MakeSoundListener, MakeMessageBox and MakeFadeShadow. This file has to follow: the constructor calls Scenes.Register instead of LobbyHost.RegisterPrefabs, and the character root and sound listener come from LobbyScene.BuildCharacterRoot and BuildSoundListener.

For the map I'll call LobbyScene.BuildStageMap and keep the Engine.Frame after it, so the map is woken and has run a frame before the test touches it. I could move the inline block into a shared test helper instead. That would still leave the tests defining the scene, which is exactly what I want to stop. For Button_Stage, the real game instantiates it from a prefab, so the test should too: Object.Instantiate on Resources.Load("Prefabs/UI/Button_Stage"), then take the component. That requires the prefab to be registered, which Scenes.Register must cover. I'm inferring that it calls LobbyScene.Register, and I still need to confirm that. The rate-us popup comes from LobbyScene.BuildRateUs.

There are edge cases to hold onto. The old map builder created exactly forty-five stage buttons and kept the stage info hidden. The BuildStageMap builder probably matches this, but I should check its count and hidden state before relying on it, because tests index buttons by stage number. UI_ScrollStage.focusStageNumber is still reset to -1 in the constructor. Static state like that outlives singleton disposal, so the reset stays. The rate-us popup used to start inactive. The clear-count logic fires on the fifth clear with RateUsClearCount set to 4, and it depends on that popup starting hidden. The old sound listener also gave each BGM track a named clip. If any assertion here compares clip names, BuildSoundListener has to keep doing that.

Other files change the same way. The blacksmith tests swap MakeMessageBox and MakeFadeShadow for LobbyScene.BuildMessageBox and Scenes.BuildFadeShadow and drop their hand-built enchant screen. Further lobby test files probably need the same treatment wherever they reach for the removed LobbyHost members.

The tests themselves should keep pinning the same behaviour. A stage button enters its own stage a second after join once the leader has a weapon. The map focuses and scrolls as before. Coming back from a cleared stage, the leader cheers, the rating is asked for on every fifth clear, and the focus moves on to the next stage. If they pass unchanged against the scene-built screens, the builders match what the tests relied on. If one fails, it points to a real divergence between the old hand-built copy and the scene.